On the AdminDetails page, the stored account id is not reliably cleared when a customer lookup is reset or when the user logs out. A stale account id can linger in page state. Both paths should clear the same account id value the rest of the page reads.

The page keeps the selected account in ViewState under a key. When the customer lookup is reset, the code hides the account panels, sets ViewState("accountid") to an empty string and clears uxCustomerId. In lnkLogout_Click it clears the session and then sets ViewState("accountId"). These two spellings differ from each other. The rest of the page probably reads and writes "AccountId". ViewState is a StateBag, and I'm not certain its key lookup ignores case. If it doesn't, each of these assignments writes a separate entry and the real account id survives.

The fix is to use the single spelling "AccountId" in both places. Making the casing match does not depend on how the StateBag compares keys, so it works either way. I still need to search the project for every other ViewState access to the account id and check they all use the same form. A constant for the key would help, but aligning the casing is the smallest step. A test should reset the customer lookup after an account is loaded and confirm that reading ViewState("AccountId") returns an empty value.